Setting the game volume with revert-on-stop does not behave as expected. If the duration or target volume comes from a referenced value, such as a global, it is ignored and the literal field is used instead. The new volume is also undone as soon as the fade ends, not when the state is left. What is wanted: referenced values are honoured, and the volume holds until the action is stopped, as the sound volume and pitch actions will do.

Right now DoAction reads duration.value and this.volume.value directly, in the instant branch check and in the fade loop. A FloatValue that points at a global such as a ducking level therefore has no effect: the duration test uses the literal, and the fade lerps toward the literal. Only the instant path uses volume.GetValue. I'll switch every read to GetValue(context) so that both paths resolve references the same way. Then the coroutine simply ends once the volume is set or the fade completes. With revertOnStop I think the action finishes at that point and Stop restores originalVolume, so the duck never holds. I'll add a `while (revertOnStop && IsRunning) yield return null;` loop after both the instant set and the fade, which keeps it alive until something stops it.

The sound volume and pitch actions need the same hold loop, and they also need to stop writing the target value before the fade starts. The gradient action's LoopMode.None case shouldn't call Stop when revertOnStop is set. A test should cover three things. A global-backed game volume with a 1 s duration ends at 0.4 after 1.5 s and stays there. The volume and pitch actions hold their targets. Leaving the state restores all values to 1.